The machine gun's hit handler works, but each tag branch is written in a cluttered way. It stores the found object in a throwaway local, calls `.gameObject` on something that is already a GameObject, and reuses the name `boss` even for the T-rex, the rider and the ship. This makes the branches harder to read and compare. I want each branch to say plainly which object it damages and with which transform. Every hit must still reach the same target with the same argument as now, and the cleanup should match the other weapon and health scripts being tidied alongside it.

In the collision handler, each tag check (`DinoGround`, `PunkArm`, `Boss1`, `Boss2`, `Rex`, `Rdr`, `Ship`, `King`) looks up a target with `GameObject.Find` or `GameObject.FindWithTag`. It stores the result in a local, then calls `.gameObject.GetComponent<...>()` on it and invokes `TakeMachinegunDamage`. The `.gameObject` hop does nothing, because the local is already a GameObject. The local itself is only used once. It is also called `boss` in most branches, including the T-rex, rider and ship ones, and `trex` in one, so the name tells the reader nothing useful. Nothing is wrong with the behaviour. The problem is noise that hides the one thing that differs between branches: the target, the component type and the transform argument.

I'll collapse each branch into a single chained call: find the object, get the component, call `TakeMachinegunDamage`. I considered keeping a local and just giving it a better name, but the value is used exactly once per branch, so the chain is shorter and leaves nothing to misname. The bazooka's `ExplosiveDamage` handler gets the same treatment, so both damage paths read alike. A few other call sites are being simplified in the same way, such as the arm follow updates in `Boss` and the gun stop in `SniperHealth`.

The behaviour has to stay exactly as it is. The `DinoGround` and `PunkArm` branches pass the bullet's own `transform`, and the rest pass `col.transform`. The comment above the block documents this, and I must not change it. If a find returns null, the old code threw a NullReferenceException at the `.gameObject` access. The new code throws at `GetComponent` instead, so the failure is the same. The branches remain independent `if`s and are not turned into an `else if` chain, which the bazooka handler uses. Any other differences between the two handlers, such as `FindWithTag("Rdr")` returning some rider rather than necessarily the one hit, stay as they are; this is purely a readability pass.

A test should fire at a collider with each tag and check two things for each: that the expected component on the expected named object receives `TakeMachinegunDamage`, and that it receives the bullet's transform for `DinoGround` and `PunkArm` and the collider's transform for the others.